When a device has two services that both declare an evented state variable with the same name, the generated proxy cannot cope. Each service would produce the same `<Name>_Event` event, the same `_<Name>_Subscription` field and the same `Fire_<Name>_Evented` method, so the members clash. Colliding action names are already kept apart. Evented variables of the same name should be kept apart the same way, so that each service's change notification reaches its own handler.

Right now the generator names the subscription field `_<Name>_Subscription`, the event `<Name>_Event` and the fire method `Fire_<Name>_Evented` from the variable name alone. Only the handler delegate carries the reduced service ID. The comment beside it even admits that two services evented on the same variable name would clash. Actions already handle this: a colliding action name gets the service's field name as a prefix. I'll do the same for variables. Before declaring the field, I check whether `ctd.Members` already holds `_<Name>_Subscription`. If it does, I build one name from `_SubscribemememberField.Name` and the variable name, and I use it for the field, the event and the fire method. The first service keeps the plain names, so existing callers with one service see no change. I'm reusing the action scheme, not always prefixing, for that reason: I don't want to rename members people already bind to. The stale comment also has to go.

For the test, I'm extending the existing two-service test. Each service gets an evented int variable named `Level`. I subscribe to both `Level_Event` and `_B_Level_Event`, then set the variable only on the second service. The check is that only `_B_Level=7` arrives, next to the existing `Count` results. That proves the two events are separate members and are wired to the right service.